The batch posting functions begin a transaction on the data-access object, but no connection is opened for that session id first, and nothing releases it afterwards. Posting should run on a connection that belongs to the call and is always freed when the function finishes, whether it succeeds or fails.

Right now the function calls objDATxn.FuncBeginTransaction(strunqid, ...) with ReadCommitted isolation. It then draws the group number with FnSetAutoNum(strunqid, "IGRP", StrOprBrId) inside that transaction. But nothing in this function opens a connection for strunqid beforehand. So the transaction probably either fails or leans on a connection that some other code may or may not have opened. The Finally block only clears datasets and the StrXMLPost and StrFASPost strings. It never gives the connection back, so an open connection can probably leak on every call.

I'll call objDATxn.FuncCreateConnection(strunqid, strconn) just before the transaction begins. That ties the connection to the same unique id that the commits and rollbacks use. I'll also call FuncCloseConnection(strunqid) in Finally so it runs on both success and exception. The sibling posting functions need the same pairing. A test should check that the connection exists before the group number is taken, and that it is closed after both a normal run and a rolled-back one. Whether closing a connection that never opened throws still needs a look.